A unique form-item collection currently accepts an AddRange call whose input repeats the same item, for example an array or FormItemArray holding c twice, as long as c is not already present. That lets duplicates in. Such ranges should be rejected and the list left unchanged.

Right now both AddRange overloads in the unique wrapper loop over the incoming items and call CheckUnique on each one, then hand the whole range to m_collection.AddRange. CheckUnique only compares an item against what is already in the list. The range itself is never compared against its own earlier entries. So a range containing c twice passes every check, and both copies are added. Add and Insert do not have this gap because they take one item at a time.

I'll keep the check-all-before-adding order, so a rejected range still leaves the list untouched. In each overload I'll add one more test per element: if the first index of that element (collection.IndexOf, or Array.IndexOf for arrays) is lower than its current index, an equal item came earlier, and I throw the same NotSupportedException message about unique collections. A HashSet would avoid the quadratic scan, but IndexOf presumably matches whatever equality CheckUnique uses, and ranges are small. Tests should cover both the array and the FormItemArray overloads with { c, c }, and then confirm that c can still be added afterwards.